InsertionManage carries more than the add-on needs. It keeps a "current insertion" that nothing in the add-on reads, and it validates what the ribbon passes to it. GetInsertions also returns null when no drawing is open, so callers have to null-check it. The wanted outcome is that GetInsertions always returns a list, empty when there is no document, and that SetInsertion simply accepts the ribbon's pick. The tests should assert only this.

Today SetInsertion stores its argument in a private static `current` after checking that it is null or a non-null ObjectId whose object is a RasterImage; anything else throws ArgumentException. Nothing in this code reads `current`. The raster commands that would use the pick live elsewhere, so the check and the field have no purpose here. GetInsertions returns null when MdiActiveDocument is null, which puts a null check on every caller. I am making SetInsertion an empty method so the ribbon can still call it with a value or null. I am keeping the method rather than removing it, because the ribbon probably calls it by name. GetInsertions will create its ArrayList first and return it empty when there is no document.

The test `InsertionsAreTheDrawingsImagesAndOnlyAnImageCanBeMadeCurrent` asserts the refusal of CurrentSpaceId and of 7, so that part has to go. Its name should shrink to match what is left. Once those lines are gone, the DatabaseServices using is unused and can be dropped. What the test should still pin down is that the names come back in drawing order with the SYSVAR line skipped, and that the forErase list has the same count.